The quantity parameter builder ignores the raw recipe parameter it is given, so its quantity and unit label always stay at their defaults. Other code needs to read both values so that recipes can show the ingredient quantity and its unit correctly.

Right now `Parse(Parameter)` in this builder has an empty body. Nothing gets copied from the raw parameter, so `Quantity` stays at zero and `UnitLabel` stays null no matter what the recipe holds. Reading them back is also blocked. The `Quantity` getter is protected, and `UnitLabel` has only a setter. I want `Parse` to assign `parameter.Quantity` and `parameter.QuantityUnit` through the existing property setters, not straight into the fields, so that any logic in those setters still runs. I'll make the `Quantity` getter public and give `UnitLabel` a simple getter that returns `_unitLabel`.

`parameter.Quantity` is nullable, so a missing quantity falls back to 0. A null unit is passed through as it is, and I still need to check whether the `UnitLabel` setter copes with null. A test should parse a parameter that has a quantity and a unit and read both back. It should also cover a null quantity, which should come back as 0.